When the client signs in to the VPN service for the first time, the service may have no configuration yet. In that case the login request fails, and the client cannot get an access token. The client should notice that the service has not been set up and initialize it before logging in. It should use the backend address and carrier ID from the settings file, and this device's identity and app version. A fresh install or a reset service would then work without any manual step, and the first sign-in would succeed.

Right now, when no access token is stored, the sign-in path picks a login token. That is either the one in settings or the device hash. It then calls Sdk.LoginAsync with the login method and stores the returned AccessToken. Nothing checks whether UnifiedSDK.Service has been initialized. If the service answers that it has no initialization, the login fails. CallAsync then turns that failure into one of the exceptions the screens catch, so the user sees an error instead of being signed in.

My plan is to ask the service for its connection state first, through Sdk.GetConnectionStateAsync wrapped in CallAsync. If the state's Result is ResponseResult.ServiceNotInitialized, I call Sdk.InitializeAsync with an InitializeRequest built from what the client has. The BaseUri and CarrierId come from two new settings, "BackendUri" and "CarrierId", read from the same store as the login settings. AppVersion comes from productInstance.Version, DeviceId from productInstance.DeviceHash, and DeviceName from Environment.MachineName. I keep the check inside the existing "no access token" branch, so a client that is already signed in pays no extra round trip. I also use the state query rather than calling login and retrying after a failure. That way the failure translation in CallAsync stays untouched, and I avoid guessing at which login error means "not initialized". InitializeRequest lives in UnifiedSDK.Core.RPC.Vpn, so that namespace needs a using directive. The header comment should also describe the new initialization step.

There are edge cases. If the settings file lacks BackendUri or CarrierId, the values are null. I pass them through and let the service reject them, and CallAsync then surfaces that as a normal exception. Any other state result falls straight through to login as before. A stored access token that is still valid skips initialization entirely. If the service loses its initialization while a token is kept, this path does not notice that. That probably still needs a look.

A test should pin down the following. With a ServiceNotInitialized state, InitializeAsync is called once, with the settings' BackendUri and CarrierId and the device hash, and only after that is LoginAsync called. With any other state, InitializeAsync is never called. With an existing access token, neither the state query nor initialization happens.